In TutorialLine, the local variables that set the tutorial spline's width have misleading names. "ratioToThree" has nothing to do with three; it is the screen height divided by 570. "rope_width" breaks the camelCase naming used elsewhere and describes a rope rather than the line. Rename both so the code says what it does. Behaviour should stay exactly the same.

The method works out Screen.height / 570f, stores it in ratioToThree, and multiplies it by 16 to get rope_width. That width is passed straight into the VectorLine constructor for the "Spline" line. The comment above already says that the width is 16 at 570 pixels and 32 at 1140 pixels, so the number is a height ratio. The name "ratioToThree" contradicts that and will confuse anyone who reads it. "rope_width" uses snake_case, unlike the other locals, and talks about a rope when the object is a line. I'll rename them to heightRatio and lineWidth.

This is only a rename of locals. The arithmetic, the constant 570f, the multiplier 16 and the constructor arguments all stay the same, so the rendered width does not change. Both variables are local to this method, and the width's only use is the constructor call, so nothing outside the file depends on them. No new test is needed. If anything is checked, it should be that the line width is still 16 × Screen.height / 570.